Two things are off in the race. The music starts at race setup, on top of the "at start" announcement and the countdown. It should only begin once the start countdown has finished. Also, road curves render bent the wrong way. In a bend the road and its roadside sprites sweep to the opposite side from where the player drifts, which looks wrong and makes the drift feel disconnected from the track.

In Strecke the race setup resets the background and mirror talk, then calls MusicManager.Instance.startGameMusic(-1) right before atstartIn.Play(). The race music and the start sound therefore begin together. Meanwhile the update loop only increments startCounter until START_DELAY and returns early. The natural point for the music is the frame where startCounter reaches START_DELAY, so I move the call there. It fires exactly once because the check is an equality inside the branch that runs only while the counter is below the delay. The music then begins as the race actually gets going.

The curve problem sits in the slice loop of the road renderer. For each slice, dx accumulates bendAt(z) * 0.08f and x accumulates dx. That accumulation runs with the wrong sign, so every bend is mirrored on screen. Flipping it to subtract is the smallest fix. Negating bendAt's return value instead would also change any other callers, such as drift or physics, that rely on it, and those still need a look. Subtracting keeps the correction to the drawing.

For tests, the start test should see no pirMusic right after startRace. Once startCounter reaches 180, which is probably START_DELAY, pirMusic should have played exactly once. After further frames the music source should be playing and no brazilMusic should have started. In the drift test, once the drift sound has played, the first drawn sprite's x should be left of the 640 screen centre, which pins the bend direction. The music-rotation test now has to wait out the countdown before pressing Escape, and I give it a longer run so the whole rotation still fits.